When the client config is reloaded and a program entry has no components, either before or after the reload, comparing the old and new program info crashes on the missing list. A program with no components should count as having an empty list, so the reload carries on normally.

In the block that compares previousProgramInfo with programInfo, componentsChanged is computed by calling Select on Components for both and then SequenceEqual on the resulting Ids. If the parsed config leaves Components null, for example because the field is missing for a program, Select throws. That stops the rest of the change check, including the requiresRestart logic that follows. I will treat a null Components as an empty GetClientConfigResult.Program.Component array on both sides. Null versus empty then compares as equal, and null versus a non-empty list counts as a change.

I am keeping the fix local to this comparison. Making Components non-null where it is deserialized would also work, but other places that read Components probably need their own look. A test should cover null on the old side, null on the new side, and null on both, and check the resulting componentsChanged value each time.